Several wizard and menu paths in the launcher are harder to read than they should be. Loops that never end are driven by a local flag that is set once and never changed. One such loop is followed by a return that can never be reached. The port-forwarding step copies a path and an empty argument string into locals that are used exactly once. Remove this clutter so each spot states plainly what it does. Behaviour must stay exactly the same: the same prompts, timeouts, calls, and repeat-forever loops after a "Yes" answer.

Each confirm-then-repeat branch in this file declares `var keepworking = true` and loops `while (keepworking)`. Nothing in the loop bodies assigns the variable, so the loop can only end if the called method leaves it some other way. That applies to `CopyCFG`, `CheckAdminMemory`, `setsoftcore`, `sethardcore`, `Forward_Ports`, and the Oxide-disabling block. The flag is really a disguised `while (true)`, and readers have to check it is never cleared. In the users.cfg backup branch there is also a `return;` after the loop. Since the loop never exits normally, that return does nothing, and the `ownerid()` call after the `if` is only reached on "No".

The plan is to write `while (true)` directly and drop the flag. Keeping a named flag would suggest a stop condition that does not exist. The stray `return` goes too. With a literal `while (true)`, the compiler treats what follows as unreachable, so leaving it would only draw a warning. Removing it changes nothing, because the end of the loop was never reachable anyway. I'm deliberately not restructuring these loops into something that terminates. That would change behaviour, and this is meant to be a pure tidy-up. Whatever `break`, `return`, or exit the callees rely on to escape is left as it is.

In the port-forward step, `batlocation` and `batcalls` only hold `StringPool.PortForwardBat` and `""` before being handed to `SteamHandler.GeneralRedirect` with `false, true`. Passing those values inline keeps the same argument order and values, so the call is unchanged. The comment about the script relaunching itself elevated stays next to the call.

Other files carry the same patterns: `bool flag = true` guards on `if`/`while`, a dead `return`, unused locals like `newData`, `lines` and a counter `i`, and a one-use `ExeDir`. They get the same treatment so the codebase stays consistent. There is nothing new to test, because behaviour should be identical. A regression check should confirm that answering "Yes" in each wizard still re-invokes the same method repeatedly. It should also confirm that "No" or a timeout still falls through to the following call, for example `ownerid()`, and that the port-forward script still launches. A clean build without new unreachable-code warnings is the quickest sign the dead return is really gone.